Copying a trace's companion files to a new target can go wrong in two ways. If a folder in the source path happens to contain the marker text, the suffix is cut at the wrong place. If a destination already exists or another I/O error occurs, the operation aborts with no message. Suffixes should come from the file name only, and I/O failures should be reported to the user like access errors.

Today the loop over Directory.GetFiles takes each file's suffix with file.IndexOf on the marker string from StringTable.ReadString(115139), searching the full path. A directory name earlier in the path that contains the marker makes IndexOf match there, so the "extension" includes folder parts and Path.ChangeExtension builds a nonsense destination. I want the search to start at the file name, so I use the IndexOf overload with a start index of file.Length minus the length of Path.GetFileName(file). The file was matched by the pattern, so the marker probably always occurs in the name. That still needs a look, because a miss would give -1 and Substring would throw.

File.Copy without overwrite throws IOException when the destination exists. Only UnauthorizedAccessException is caught now, so that case leaves the method. I add a matching IOException catch that shows the same hand-icon message box with title 115148. Files already copied stay in place. A test should cover a marker in a parent directory name, and an existing destination reported rather than thrown.